The money-transfer form, and several other forms that save records or build reports, decide between the primary and secondary database connection by reading a settings value that is probably no longer the one the rest of the application uses to switch connections. As a result, saving a transfer can go to a different database than the user selected, or fail to build once the old setting name goes away. Whichever database the user has chosen, transfers, receipts, customer and shop edits should all read from and write to it, consistently.

Right now the transfer form builds its two inserts into tb_Book_ACC with a connection chosen by My.Settings.CN_Type. If that value is an empty string the command is bound to M_cd.Cn, otherwise to M_cd.Cn2. The comment above the first insert points out that both inserts make the same choice and so land on the same connection. That pairing matters because a transfer writes two ledger rows, and splitting them across databases would leave one side of the transfer missing.

The problem is the name of the setting, not the branching. The connection switch is probably governed project-wide by Swicht_ConnectionString_Control, so CN_Type is the wrong thing to consult. The same test appears in the money list, shop, customer, detail list, save-money and group-type forms, both for SqlCommand choice and for picking Cn_R or Cn_R2 on Telerik report data sources. I will swap the setting name in every one of them in the same pass. Fixing only this form would let reports and edits disagree with the saved transfers. I need to check that no remaining reference to CN_Type survives elsewhere in the project.

I am keeping the existing shape rather than centralising the choice in a helper that returns the right connection. The code already repeats this If/Else everywhere, and a straight rename keeps the change mechanical and easy to review. Consolidating can come later. The empty-versus-non-empty meaning stays as it is: empty selects Cn and Cn_R, anything else selects Cn2 and Cn_R2. So the nearby comments still describe the behaviour correctly even though they mention the old setting name. In VB, comparing a Nothing string to "" is true, so an unset value still falls to the primary connection.

A test should set the setting to empty and confirm both transfer inserts bind to Cn, then set it to a non-empty value and confirm both bind to Cn2. The point is that the two inserts never diverge. The report paths deserve the same check against Cn_R and Cn_R2.